Spawning a damage splash from code requires passing a parent transform every time, even when the caller has no parent and just wants a free-standing splash. Callers should be able to omit the parent and still get a splash at the given position.

DamageSplash.CreateSplash takes a SplashType, the text, a position, a parent transform, and then the optional autoDestroy and critAnim flags. It instantiates the prefab loaded from the "Prefabs/UI/" path plus the type and "Splash", and only reparents when parent is not null. So a null parent is already a valid, handled input. But because the parameter has no default, every caller must write null explicitly. Newer scripts that just want a splash at a point end up passing a meaningless argument.

The smallest fix is to give parent a default of null. I prefer this to adding an overload because the existing null check already covers it. C# needs all later optional parameters to follow it, and autoDestroy and critAnim already have defaults, so the order stays valid. Existing calls that pass a parent are unaffected. A test should call CreateSplash with only type, text and position and check that a splash is created at that position with no parent.